Each protocol version's converter for GetCustomApplicationSetting builds and reads its own copy of the request and reply message types: MessageSetup5_5Library, 5_4, 5_3, 4_10, 4_5, 4_2 and so on. The shape is identical in every version. The request carries only Kind, and the reply carries Kind, the app button and the grouping list. The duplication means every fix or field change has to be repeated per version. I want every version's converter to produce and accept one shared definition of these two messages. The SDK-facing request and response types stay unchanged.

Today the V5_5 converter's ToReqMessage returns a MessageSetup5_5Library AppReqExtGetCustomApplicationSetting. It builds it by copying ReqGetCustomApplicationSetting.Kind through CopyValue with a conversion table. ToResSdkIF takes the 5_5 AppResExtGetCustomApplicationSetting. Its comment says the button, kind and grouping list are copied and any other reply field is dropped. The V5_4, V5_3, V4_10, V4_5 and V4_2 converters have the same structure, each bound to its own version's library.

I'm consolidating on the MessageSetup5_2Library definitions. In this file that means switching the return type and constructed object in ToReqMessage, and the parameter type of ToResSdkIF, to the 5_2 namespace. The conversion tables key on type-name strings such as "AppReqExtGetCustomApplicationSetting.Kind". The class names stay the same across libraries, so the tables and the CopyTo calls can stay as they are. A caller that passes a per-version reply object into ToResSdkIF will no longer compile. Every call site, probably in each version's sequence classes and wherever these types are deserialized, has to produce the 5_2 types instead. The other version converters get the same switch. In V5_4 the COMMON alias goes away too, which is worth confirming is unused. I still need to confirm the 5_2 reply type exposes exactly the fields the response table maps, especially the grouping list.

Tests should pin down two things for each version. Kind should round-trip into the request. A 5_2 reply should fill Kind, the app button and the grouping list on ResGetCustomApplicationSetting, with unmapped reply fields still dropped.